Snippet Add misbehaves when the target package does not already have a variable the snippet's parameters are bound to. This happens, for example, when "Count Files" is added to LoadCustomers.dtsx, which has no SourceFolder. The variable can be created in two places: the parameter's popup in the parameter browser, which offers a new variable, or the add-variables dialog that appears on Next. Both should create the variable in the designer's package and let the wizard finish with the snippet in place. The tests should cover both paths, since until now only a package that already has the variables was exercised.

The only Snippet Add test runs against ArchiveFiles.dtsx, so every parameter finds its variable and neither creation path runs. RunWizard also closes every visible window other than the wizard, loading windows and non-modal forms owned by the wizard. If frmAddVariableList appeared, it would simply be closed and listed as an unexpected window, so the harness cannot drive it today. EnterParameter opens the cell, types the value and presses OK in one step, and it is tied to the browser.

In the product code there are three likely faults. The browser's new-variable panel passes CurrentPackage.Events to SetVariable in the slot where the package's Site belongs. frmAddVariableList passes CurrentPackage.Name to AddSSISVariable instead of the Variables collection. Separately, when a parameter's BoundObjectName is already qualified, for example "User::SourceFolder" after the panel creates it, the combo prefixes it again with "User::". The new variable then probably isn't matched in the list. I am correcting these where they live, and the tests have to reach each of them through the real wizard.

For the dialog path, I give RunWizard an optional answer function instead of writing a second harness. Each newly shown window is offered to it once. If it returns True, the window is left alone. Any exception is stored in failure, the same as other faults. The drop-down exemption also has to widen from "owned by the wizard" to "owned by anything and not modal". The popup of a value cell inside frmAddVariableList is owned by that dialog, and the old check would close it under the test.

frmAddVariableList uses the same member names as the browser: tvParameters, colParaVal, ValueEditConst and cmdPopupEditOK. So I split EnterParameter into OpenParameter and EnterParameter, and both take any owner. OpenParameter only opens the cell and its popup, and adds a DoEvents so the popup's contents are ready. It leaves an already open popup alone. The panel test needs this to inspect pnlNewVariable and SsisVariableEdit1 before pressing OK. The existing test's body becomes SnippetAddInDesigner, parameterised by package, fill action, check and answer. DesignerPackage takes over the save-to-XML step so the new tests can share it.

One timing detail matters. Pressing cmdCreateVar inside the timer tick could open windows while the tick is still walking OpenForms. So the answer posts the click with BeginInvoke, and anything it opens is caught and closed on a later tick. Because each form is answered only once, a dialog that is still visible afterwards is closed and reported like any other window. Any such failure shows up in RunWizard's result.

The panel test should pin several things. The panel is visible, with the name SourceFolder and the type System.String prefilled. OK then takes the new variable without an error, which exercises the "::" fix. The package ends up with User::SourceFolder holding D:\Incoming, the Count Files executable, and script code that reads the variable. The dialog test should pin that the dialog lists exactly SourceFolder and that its value cell accepts D:\Incoming without error. After Create and the rest of the wizard, the designer's package must contain User::SourceFolder. The existing ArchiveFiles test keeps its assertions, now routed through the shared helpers.